The legend's vertical value-label array is being moved off the old `VLab` name onto `ValueLabels2`, and the symbol labels have moved to `SymbolLabels`. The violin plot form still reads, resizes and writes `Legend.VLab` when it rebuilds reference-line labels. It needs to use the current member so the violin plot keeps the same legend behaviour as the other plot forms. Existing line labels must be kept, matching extra-line labels reused, and new ones given defaults.

The routine saves every legend group from index 0 to `NumVLab` into `LegLab`. It then sets `NumVLab` to `NumLines + NumExtraLines` and ReDims the array without Preserve, which drops every old entry. Next it clones the fixed line entries back by position. For each extra line it either clones a matching old label, when `FoundIndex > 0`, or fills in default text, bold styling and a title from string 50523. All of this goes through `Legend.VLab`. The bar chart, box plot, KM, Pareto and 3D surface forms are switching that member to `ValueLabels2` in the same pass, so the violin form is the one left on the old name. I swap the name at every use: the save loop, the ReDim, the copy-back loop, the reuse branch and the `With` block.

I am not changing the logic, only the member name. The save/ReDim/clone-back pattern stays, including its quirks. `NumVLab` is an upper index, not a count. The copy-back still needs the old array to reach at least index `NumLines`. Because every copied or reused slot is cloned, a reused label never aliases `LegLab`. I should grep for any remaining `VLab` references in this form or its other partials. A test should rebuild a violin plot legend with extra lines and check three things: line labels are kept by position, a previously defined extra-line label is reused, and a new one gets the default title.